The hand-maintained protobuf serializer code for the soccer messages (turn_start, turn_end, turn_timeout, extra_time, bot_match_reward, bot_match_end, bag_request) is hard to read and review. Almost every field is first copied into a throwaway local with a meaningless numbered name (val, val0, val7…) and then used once or twice. The numbering is inconsistent, so tracing which value goes to which field number means jumping back and forth. I'd like the Write paths, and the nested-message merges in Read, to use the instance's fields directly, with byte-for-byte identical output and unchanged read behaviour.

Right now each Write method follows the same pattern for every field. It copies the member into a local, writes the field header, then passes the local to WriteInt32, WriteBoolean, WriteString, or StartSubItem followed by GameDTO.Write. Enum fields copy the value into a local, switch on it, and pass that same local to ThrowEnumException in the default branch. On the read side, the nested-message cases for walls, delta and timed_bag_info copy the existing nested object into a local just to hand it to GameDTO.Read, which merges into it. None of these locals does anything beyond naming a value that is used once or twice.

The problem is readability, not behaviour. The names carry no meaning, and their numbering is erratic. In turn_end, val1 is declared before val. In bot_match_end, val0 through val9 have to be matched back to field numbers that skip 7. The read side has pairs like val7 and val8 where only the second matters. When someone checks that field 8 really writes walls, or that bag_request's page goes out as field 2, the local only adds a hop.

I could rename the locals to something like wallsValue, but that keeps the extra line per field and still leaves two names for one thing. Inlining ___instance.field directly into the write call puts the field number and its source member next to each other, and it shortens every block. I will inline the pre-read copies only. The locals that hold the result of GameDTO.Read, such as val8, val16 and val0, stay, because the code assigns that result back only when it is non-null. The SubItemToken locals also stay, because StartSubItem and EndSubItem have to pair.

The real edge case is that a member is now read more than once. The enum switches read ___instance.role, type or page again in the default branch. The nested writes read walls, delta and timed_bag_info twice, for StartSubItem and for GameDTO.Write, and they were already read once in the null check. That is harmless if these are plain fields or trivial auto-properties. It would matter if any of them is a computed getter, allocates a new object per call, or could change between reads. In that case the object passed to StartSubItem might differ from the one written. I still need to check the declarations on the soccer types before committing. Conditional writes such as opponent_lateralIndex and fireball_active already read the member in their guard, so nothing new happens there. The bag_request page block keeps its non-zero guard, so the none case is still unreachable inside it, and an absent page still reads back as 0.

Nothing outside these methods should need to change. Signatures, field numbers, wire types, enum-to-number mappings and AppendExtensionData calls all stay as they are. The unpacked repeated-int loop keeps its own locals, and I'm leaving it alone.

A test should pin down that serialization is unchanged. Round-trip each message type, and compare the written bytes against output captured from the current code. Cover both zero and non-zero values for the conditionally written ints, both values of the conditional bools, and a null and a non-null walls, delta, timed_bag_info and match_id. For enums, confirm that defender and attacker still write 2 and 3. Confirm that turn_end types write 1 to 4 and bag_type writes 0 to 2. Confirm that an out-of-range enum value still throws. On read, feed a walls message into an instance that already has walls, and check that the existing object is merged into rather than replaced.